The SELTATIA module code is cluttered with casts that do nothing: switch temporaries set to a cast 1, case tests that compare against cast integer literals, and an argument to a debug Print wrapped in an object cast. This noise makes the switch-on-true logic and the mode-to-caption mapping harder to read and review. The same clutter appears in several related files. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly as it is: same captions per mode, same switch matching, same debug output.

Today the first switch in this file sets __SPLS_TMPVAR__SWTCH_1__ to ((int)1) and then tests each branch against it, relying on "switch on true" so only the first matching test handles a line. The mode switch casts IMODE to int once into __SPLS_TMPVAR__SWTCH_2__, then compares it against ((int)1), ((int)2), ((int)3), ((int)5), ((int)4), ((int)7) and ((int)6) in that order, setting CAPTION and GSFILTERSDESC to Music, Movies, Recorded TV, Pictures, Videos, Live TV and Radio. Under DEBUG == 1 the code prints "Start = {0:d}" with START passed as (object)START.

None of these casts carry meaning. An integer literal is already int in C#, so ((int)1) is just 1, and comparing an int temporary against ((int)N) is identical to comparing against N. Passing START to a params object parameter boxes it anyway, so the explicit (object) adds nothing. The casts only make the generated-looking code harder to scan, especially in the mode table where the out-of-order 5/4 and 7/6 cases are easy to misread through the brackets.

I plan to drop the casts rather than restructure, for example turning these if/else chains into real switch statements. The chains encode first-match-wins ordering, which the comments explicitly rely on for the prefix and StateChanged/ReportState tests; rewriting control flow would risk changing behaviour for a readability gain I can get just by removing noise. I keep ((int)IMODE) as it is, since that cast converts the input's type into the int temporary and is not a literal cast.

Edge cases are few but worth checking. For the ushort temporaries in the other files, assigning the constant 1 to a ushort compiles through implicit constant conversion, so (ushort)(1) can become 1. The quoted-field parser compares (int)__SPLS_TMPVAR__SWTCH_1__ against 34 and 92; without the cast the comparison still promotes to int, so the character tests for the quote and backslash behave the same. For the Print call, I still need a look at Print's overloads to be sure removing (object) does not steer the call to a different overload; if it is a single format-plus-params signature, the {0:d} formatting of START is unchanged.

The same cleanup belongs in the sibling files: the media-name switch and the picture/video type switch with their ((int)1) temporaries, the property-name and boolean-text switches with ((ushort)(1)), and the parser's character comparisons. One spot there is not pure removal: GIBROWSINGMEDIA is assigned through (int)(1), which probably does not match its declared type; I will make it (ushort)(1), though I should confirm the field's type before relying on that. Further files probably carry the same pattern and deserve the same pass.

A test should pin down that each IMODE value from 1 to 7 still yields the same CAPTION and GSFILTERSDESC text, including the 4→Videos, 5→Pictures, 6→Radio, 7→Live TV pairs, and that an unmatched mode leaves them untouched. It should also confirm that the first switch still lets only the first matching test handle a line, that the debug line still reads "Start = " followed by START's decimal value, and that the parser still treats characters 34 and 92 as before.